The client allocates several of its record tables one entry short. A projectile or crafting recipe saved under the highest number the editors allow comes back from the server and cannot be stored, and the same limit applies to professions, quests, cards and inventory slots. Character creation has a similar gap: choosing the last hair style a class offers sends no matching hair index. Every number from 1 up to each table's maximum should be usable end to end, and every hair style offered on the creation screen should be sent correctly.

In VB, `ReDim X(n)` gives indices 0 through n. Throughout `InitRedim` and `ClearPlayerCache`, the tables are sized as `ReDim X(MAX_Y - 1)`, and their init loops run `0 To MAX_Y - 1`. This affects `Profession`, `PlayerProfession`, `PlayerInv`, `Quest`, `Projectil`, `Card` and `Crafting`. The top valid index is therefore one below the constant. Numbers elsewhere in the game are 1-based up to the constant, and the new admin test's comment names 100 for projectiles and 255 for recipes as the highest the editors save. So an `SUpdateProjectil` or `SUpdateCrafting` for the last number would index past the end of the array, and the record would never be kept.

The fix I'm choosing is to size these arrays with the constant as the upper bound and extend each init loop to `To MAX_Y`. That way the last slot also gets its nested arrays: profession upgrades, enhancement upgrades, the projectile `Int` array, card offsets, and crafting item requirement and value arrays. Without that, the slot would exist but fail on first use.

The other option would be shifting every lookup down by one. That would mean touching every packet handler, editor and draw routine that indexes these tables, and the client would disagree with the numbering the server sends. Widening the allocation is local to this file and costs one spare slot at index 0.

The same pattern appears in the logout/reset path around `PlayerInv`. There the array is re-dimmed to `MAX_INV - 1` and the loop starts at 1. I'm widening it to `MAX_INV` and running the loop to `MAX_INV`, so it agrees with `InitRedim`. Otherwise the array would shrink again after the first reset and reintroduce the bug mid-session. The start index of that loop stays as it is.

I'm leaving `PlayerStore.List(MAX_PROFESSION - 1)` and the bank arrays alone for now. Whether they need the same treatment still needs a look against how their indices arrive from the server.

The hair search during character creation has the same off-by-one, from the other direction. It loops `1 To UBound(Classes(...).Hair) - 1`, so the final entry is never compared. `LoadCharClass` offers entries 1 through `UBound`, so choosing the last style leaves `x` at 0 and sends 0. I'm making the loop run to `UBound` and rewording the comment to say it matches the entries `LoadCharClass` offers. Index 0 stays excluded, and `x` still stays 0 when nothing matches. The CByte overflow note above 255 still applies.

Other code that iterates these tables up to `MAX_Y - 1` keeps working, since those indices remain valid. It just won't reach the new last slot, which probably deserves a follow-up sweep.

The tests should go through the client's own dispatch. One test receives `SUpdateProjectil` with `MAX_PROJECTILES` and `SUpdateCrafting` with `MAX_CRAFTING`, then asserts that the name and reward value are stored at those indices. A second test round-trips an item record written by `ItemData` through `SUpdateItem` and `SEditor`, so the editor path keeps working after `InitRedim`. The inventory tests in the character suite exercise the widened `PlayerInv`, so a player slot at `MAX_INV` should be covered too. A hair test could select the class's last hair entry and check that a non-zero index is sent.